When a query is blank or only whitespace, the console should run nothing and tell the user so. When a MySQL server cannot be reached, the user should get a message and an empty object tree, not a failure. This behaviour needs to be pinned down by tests.

These are tests in a test class for the MySQL tool window. The tests need a dialog hook, Host.OnDialog, that records whether a message form appeared. For a blank query I call ToolWindow.GetData with TRY_DB and a single space. I pass exErrHandle preset to a non-null Exception so I can check that it comes back null. That shows the blank input is treated as "nothing to run", not as an error, and that GetData returns null. The dialog flag must also be true, so the user is told why nothing happened.

For the unreachable case I build Database.MySQL directly against 127.0.0.1 port 1, which should refuse the connection quickly. I then assert that a message appeared and that the TreeView in Controls[0] has no nodes. The MSSQL test class gets the same pair of tests, so both providers are held to one contract. Whether the constructor and GetData already do this needs a look, and they may need guards.